On the channel model admin page, finishing an action sends the admin to the wrong page. After deleting selected models, the admin lands on the CMS model list. After adding or updating a model, the admin lands on a different admin page. All three actions should bring the admin back to this same channel-model page, with the channel they were working on still selected, so they can check the result and keep working.

The page class is Admin_YX_SitModel_YX_channel_SitModel, but its post-action navigation points elsewhere. The delete handler builds a delete against YX_CMSModel using SafeIdList(YX_CH), then redirects to YX_CMSModel_SitModel.aspx with no channel at all. The two save paths, one keyed on DropDownList4.SelectedValue and one on HiddenField2.Value, write an alert script whose location.href goes to YX_Admin_SitModel.aspx. They pass the ChannelID, but to a page that is not this one. The cause is probably copied code whose target names were never updated.

The fix is to point all three at YX_channel_SitModel.aspx?ChannelID=… and keep the channel source each path already uses. For delete, the source I use is Request["ChannelID"]. If that value is missing, the reload gets an empty ChannelID, so it is worth checking how Page_Load handles an empty channel. It is also worth checking that Request["ChannelID"] is actually posted back or present in the query string here. I keep the alert-then-navigate script instead of switching to Response.Redirect, because the success message matters. One leftover: in the delete path, Exc_sql.Close() follows Response.Redirect, and the existing comment says Close does not run there. A test should confirm that each of the three actions lands on the channel page with the expected ChannelID.